When setting a sandbox fails, the error message reports the sandbox value, which is empty or null at that point. Users therefore see no path. The message should name the path that was selected. Callers also want to pass plain lambdas to the non-blocking UI dispatch helper without casting them.

In the share flow, the branch that throws is reached only when `sandBox` is null or empty. Yet it formats `SET_SANDBOX_FAIL` with that same `sandBox`, so the message always has a blank where the path should be. The useful value is `firstPath`, the selected path that the code already uses afterwards for `GetShareRoot`. I'll pass `firstPath` instead. An empty `firstPath` would still give a blank, but that beats a guaranteed blank. A test should check that the exception message contains the selected path.

Separately, `RunNonBlockingUiDelegate` takes only a `Delegate`. Menu contributions now call it with anonymous delegates, which cannot convert to plain `Delegate` without a cast. I'll add an `Action` overload that forwards to the existing one, so the null checks and `BeginInvoke` logic stay in one place. The callers that used the old `RunNonBlockingUIDelegate` casing already call this name.